The new BI pivot pages group receipt lines by the item's department, category and vendor, but a receipt line has no path to those today. It only reaches its item. Grouping filters expect to read the item and then its department, category or vendor, each as the first entry of a list. A line whose item, department, category or vendor is missing must not break a report. Its group fields should simply come out empty. Separately, the receipt line's price adjustment should be treated as a plain, non-nullable amount rather than an optional one.

Right now a receipt detail row exposes its item through the Inventory parent, backed by EntityRelations.Inventory_ReceiptDetail. There is nothing on the row that reaches further than that. PriceAdj is declared as a nullable decimal in two places: in PriceAdjEntityColumn, whose type argument is decimal?, and in the property, which reads GetColumnValue<decimal?>. The grouping filters used by the pivot pages read a nested path of the form Items[0].Department[0], and likewise for categories and vendor. ReceiptDetail has no member that answers that path, so sales cannot be grouped by department, category or vendor from the line.

I could add real relations from the receipt line to departments, categories and vendors. They would duplicate what Inventory already knows, though, and they still would not produce the one-entry-list shape the filters expect. A computed, read-only Items property is cheaper. It returns a list holding a single small wrapper built from PersistenceManager and Inventory. The wrapper exposes the Inventory and three one-element lists filled from the item's Departments, Categories and VendorInfo. It is a plain class, not an entity, because it is only a view for the filters and never gets saved.

The fragile part is missing data. A line may have no item, and an item may have no department, category or vendor. If I put null into those lists, Department[0] returns null and any field read on it throws. So each slot falls back to the manager's null entity for that type, obtained through GetNullEntity(typeof(T)), and its fields then read as null. The constructor checks pItem for null before touching Departments, Categories or VendorInfo. If the persistence manager itself is null, there is nothing to build a null entity from, so the slot stays null. That case should not come up for attached rows, but I don't want the constructor itself to throw.

Items builds a fresh list and wrapper on every get. That keeps it free of stale state if the item changes. It does mean repeated reads inside a filter allocate each time, which I accept because the wrapper is small.

For PriceAdj I change both the column type and the property to plain decimal, so the column and the property agree. Callers that use HasValue, .Value or ?? on PriceAdj will no longer compile. I still need to search the project for them and simplify them. I also need to confirm that the underlying column really never holds null. If it can, I have to check what GetColumnValue<decimal> returns for a null cell before relying on it.

Tests should cover four cases:
- A line whose item has a department, category and vendor: Items has exactly one entry, and each of its three lists holds one entity matching the item's own.
- A line with no item: Inventory and every list entry are non-null, and reading their fields yields null without an exception.
- An item missing only its vendor: the department and category still resolve while the vendor slot is the null entity.
- PriceAdj: it round-trips a set value, and its value on a row read from the database is checked.